The parameter-setting models, such as CustomerParameter, AssistRatio, AssistPower and SpeedLimit, rely on ReactiveUI.Fody's IL weaving to raise property-change notifications. We want these classes off Fody so that notifications come from compile-time generated code, while bindings keep working exactly as they do today.

Today CustomerParameter is a plain ReactiveObject. Its Name, Index, Controller, IsSelected and CustomerParmeterInfoes are auto-properties marked with [Reactive] from ReactiveUI.Fody.Helpers, and the Fody weaver rewrites them after compile so that setters raise change notifications. The ReactiveUI.SourceGenerators package offers its own [Reactive] attribute, which generates the implementation at compile time instead. For that to work, the class and each property have to be partial so the generator can supply the backing field and the notifying setter. So I swap the using, mark CustomerParameter partial, and turn every [Reactive] property into a partial property. The property names, types and accessors stay as they are, so code that binds to them should not need to change.

The same change has to go into AssistRatio, AssistPower, StartAcceleration, SpeedLimit, RateLimiting and probably other models. I still need to check the project settings for a C# version that supports partial properties, and whether the Fody package and weaver configuration can be dropped once nothing uses them. The doc comment on CustomerParmeterInfoes still holds: it is a List, so only replacing the whole list notifies, and adding or removing items does not. A test should set each property and check that PropertyChanged fires with the correct name, and that setting the same value again does not fire.